The test suite loads the road map and comic scenes with bare frame counts, 12 and 6, copied across several test classes. Nothing says why those counts are needed, and changing one means hunting down every copy. The counts should be named once, with a reason, and reused.

In MatchTests the helper that starts a challenge loads RoadMapScreen with 12 frames. If the HQStory comic comes up first, it steps 6 frames before pressing play. MenuTests hard-codes the same 12 for the map and 6 for the comic, and ServiceTests the same 12 for the map. The numbers are probably the frames it takes to build the map and a comic, since each asset they load is ready a frame later. Spread around as literals, they can drift apart. I'll declare protected constants MapFrames and ComicFrames in GameTest, each with a doc comment explaining the count. I'll use them wherever a test waits for those scenes, including the Engine.Step after the comic appears.

I'm not changing the StepUntil limits of 200. Those are timeouts, not build costs, so they keep their literals. The shop's 40 frames only matter to ShopTests, so that count gets a private constant there instead of going into the base class. The values stay exactly the same. Every existing test should still pass unchanged, and that is the check that the refactor changed no behaviour.